Several test classes each carry their own copy of the routine that launches the program (splash, disclaimer Yes) and hands back the planner. Some copies clear leftover leg comments and some do not. Starting the program, and walking a leg through its boxes, should behave the same in every test. That way a fix made once reaches all of them.

Each test class repeats the same start-up sequence. FormatsAndCommentsTests.Start and PrintingTests.PlanOneLeg call ProgramFolder.Reset and clear LegComments. HelpAndMapTests.StartPlanner and LegPlanningTests.Planner reset without clearing the comments. TripFilesTests.Start can also skip the reset and just drop the cached TripPlanning, Disc and Intro forms. The copies differ in whether they clear LegComments, a module array that outlives a test. So a test that starts without clearing can see comments another test left behind, depending on run order. LegPlanningTests and TripFilesTests also each keep their own Enter and box-by-box leg walk.

I'll put one start routine in ProgramFolder, next to Reset, Raise and Key. It always clears LegComments and keeps the optional non-fresh path that TripFilesTests needs. Enter and the leg walk move there too. Test-specific steps stay in the callers, such as LegPlanningTests opening the next leg afterwards. Here Start just forwards to the shared routine. A test should pin down that a fresh start shows no comments from an earlier test.